On Linux, the application cannot open generated files from its screens: clicking the HTML report link, the CSV export, the RHS error list or the duplicate-stay CSV fails, because it hands the file path straight to the OS as if Windows file associations existed. Users running outside Windows then have no way to view these outputs from the app. Opening a file should launch the desktop's default application on either platform, and any failure should show a readable error with the file path.

Today the report form has a private Ouvrir helper that calls Process.Start on the file path and wraps any exception through AfficherErreur with TitreFenetre. Elsewhere, the RHS error link and the two handlers for the duplicate-stay CSV and the RHS error file call Process.Start directly, one with its own try/catch and the other two with none. Process.Start with a bare document path relies on Windows shell association. Outside Windows that does not launch the file's viewer, so every one of these entry points breaks there.

I want a single public static OuvrirFichier on frmReportView that every caller uses. I detect a non-Windows host with Path.DirectorySeparatorChar == '/', which avoids a newer runtime API. On that branch I launch xdg-open and pass the path in double quotes with backslashes turned into forward slashes, because paths built with Windows separators would otherwise break. On Windows I keep the plain Process.Start(fichier). Because the method is static and no longer tied to a form instance, it cannot use AfficherErreur/TitreFenetre. It reports failures through MessageEnc.MessageError with a fixed "Ouverture du fichier" title and the path plus exception message, so it needs the COMMON using.

The callers then change. The report form's two handlers call the new method, the old private Ouvrir goes away, and the RHS error form drops its try/catch and its System.Diagnostics using. The two unguarded handlers also gain error handling through this path. Edge cases: a path containing a double quote would break the xdg-open argument, and on Linux a missing xdg-open shows an error message instead of crashing. A test should pin down that the argument is quoted and uses forward slashes, and that an exception ends up in a message rather than propagating.